In the TV-wall view, several control paths crash with a null reference when the selected pane has no user info yet, for example an empty pane or one that has not been bound to a device. Setting a resolution and refreshing the zoom, focus and PTZ bar state both read the pane's user info without checking it. The live-state flag is also set from the new pane before the old pane has been detached. Selecting or acting on such panes should do nothing harmful rather than throw.

Right now the resolution setter returns early only when CurrentBlockGrid is null. It then writes CurrentBlockGrid.UserInfo.resolution without checking UserInfo, so a selected pane with no user info throws. Further down, the label and bar refresh code tests userInfo.deviceControlStatus directly. In the else branch it tests userInfo.zoomControlStatus or focusControlStatus, again with no null check. Nearby code already treats UserInfo as optional; the selection handler checks CurrentBlockGrid.UserInfo != null before using it. So a null userInfo is a real state, not a bug in the caller.

I'll extend the resolution guard so a missing UserInfo returns early too. Then SetResolution on the view model is never called with a pane that has nothing to carry. In the refresh code I'll guard both conditions with userInfo != null, and parenthesise the or-expression in the else branch so the null check covers both flags. With a null userInfo the first test now fails and control falls to the else branch. Its own guard then stops it too, so neither set of bar events fires. That seems right for a pane with no device. I could bail out at the top of the method instead, but the statement just above also dereferences userInfo inside its own block, which I'd need to check. Local guards keep the change narrow.

In Instance_OnBlockGridItemSeletorChanged, I'll move the IsLiving assignment so it runs after the old pane's handlers are detached and CurrentBlockGrid is reassigned. That way any reaction to IsLiving sees the new pane as current. Tests should cover selecting a pane whose UserInfo is null, setting a resolution on it, and running the bar refresh with it, checking that nothing throws and no bar events fire.